Some doc comments in this Windows desktop integration class are still in English, while the identifiers and the other comments are in Spanish. The comments should be written in Spanish with the same meaning, so the codebase reads in one language and is easier to maintain.

The Windows integration class has two summaries still in English. One is on the Acciones table: the three actions shared with the Linux menus, each with an Id, a visible label and arguments. The other is on Escribir: it writes one key under HKCU unless simulating, and the step is recorded either way. Everything around them is in Spanish, including names like Etiqueta, Orden, OpcionesDeIntegracion and PasoDeIntegracion. I want a faithful Spanish translation, not a rewrite. The Escribir summary has to keep both points: with Simular set nothing is written to the registry, but the step is still added to pasos. Losing that would misdescribe the method.

The same translation work applies to other files with English summaries, such as the benchmark generator and the ZIP writer. Their Spanish versions should follow the same wording conventions, such as leaving out accents.

This is a comment-only change, so no test needs to change. A normal build is enough to confirm the XML doc comments are still well-formed.